The tax type and tax number pickers in the stock grid point at form locations that no longer match where those lookup forms are declared. The voucher screens point at different locations for the same forms, so the project is inconsistent and probably does not build. Every screen should open the same shared tax type and tax number lookups. Selecting a value in edit mode should fill the grid cell exactly as it does today.

In this stock screen's grid click handler, two branches open lookups when a cell is clicked in edit mode (edit == 1) and the row is not the last one. The first shows the singleton `get_TaxType` dialog. If its `select` flag is 1, it copies the formatted value of column 0 of the lookup's current row into cell 6. The second shows `get_TaxNoList`, ends the edit, and copies column 1 into cell 9. Both reach the forms through `ALTENIX.PL.Config`. The voucher screens reach the same forms through `Stock.` or `PL.Stock.`, and the project search through `ALTENIX.PL.Account`. The shared lookups are being consolidated under `ALTENIX.PL`, so the `Config` paths probably stop resolving.

My fix is to fully qualify these references as `ALTENIX.PL.frmTaxType` and `ALTENIX.PL.frmTaxNoList`, matching the voucher files. A using directive or a bare name would look shorter. This file sits in `ALTENIX.PL.Stock`, though, so a bare name would bind to any type of the same name still left in `Stock` before reaching `ALTENIX.PL`. Full qualification avoids that ambiguity. I leave the cell indices, the source columns, the `EndEdit` call and the guard conditions as they are. Only the path to the forms changes.

I still need to search the whole project for remaining `Config.`, `Stock.` and `Account.` uses of these forms, including direct instantiations like `new frmTaxNoList()`. I also need to confirm that the form declarations themselves now live in `ALTENIX.PL`. A test should check several things. In edit mode, choosing a tax type fills cell 6 from column 0, and choosing a tax number fills cell 9 from column 1. Cancelling leaves both cells unchanged. Clicking the last row or clicking outside edit mode opens nothing.